The subquery that picks a contact's first phone number is copied word for word into several contact queries in the repository. If the rule for "first number" ever changes, each copy has to be found and edited, and they can drift apart. Keep one definition that all these queries use. In the same spot, tidy the awkward birthday-empty check.

Several queries that build a contact row inline the same correlated subquery. It selects n.number from numbers where n.contact_uuid = c.uuid, ordered by n.id, with LIMIT 1. That subquery appears in this file's list query and in at least two queries elsewhere in the partial Repository class. I'll lift it into one private const string on the class, with a note that it assumes the contacts alias c and orders by insertion. Each query then splices it into its SELECT text. A const rather than a helper method keeps it a compile-time string and leaves the SQL unchanged, so column positions and the reader indexes stay as they are. The one thing to watch is the comma and space around the splice in each query. Where it is the last column before FROM, no comma may follow.

The birthday line currently checks IsDBNull and then reads Text twice. A property pattern on a single Text(r, 7) is clearer. I'm assuming Text returns null or an empty string for a DB null. That needs a look, because if Text throws on null this would be a regression. A test should confirm that null and empty birthdays both map to null and that the first-added number is still returned.